On the violation lookup screens, changing a filter (ward or street) quickly while results are still loading can put stale results into the new list. Results should only land in the list built for the filter that requested them, so users never see mixed results.

Each search builds a new InfiniteScrollCollection, assigns it to the DSDaGui property, and later calls AddRange on it once the items come back. But it reaches the list through the property, not through the instance it just made. If the user changes a filter before that first page arrives, a second call replaces DSDaGui. The first call's late results are then added to the second call's collection, mixing pages from two different filters. The comments already say each call should throw away earlier pages, so this breaks that promise.

The fix is to keep the new collection in a local (dsDaGui) while assigning it to the property, and to add results to that local. Late results then go to their own orphaned list and are dropped. The same pattern is in several sibling view models and needs the same fix. The OnLoadMore bodies probably also read DSDaGui and need a look. A test should run two searches that overlap and check that the final list holds only the second search's items.